The salary-calculation button handler tracks a separate flag only to decide whether to roll back when something fails. That extra state makes the error path harder to follow. The failure path should be simpler: any failure rolls back whatever is still open, re-enables the button and shows the error, with no separate bookkeeping.

Today btnSalCalculate_Click sets a local `committed` to false, begins work, and sets it to true right after `base.DBEngine.commit()`. The catch block calls `rollback()` only when the flag is still false. So a failure after the commit, such as converting `getReturnValue()` or refreshing the error grid, skips the rollback. I want to drop the flag and call `rollback()` unconditionally in the catch. After a commit no transaction is open, so the rollback should have nothing to undo. I'll update the comment to say so.

This only works if `DBEngine.rollback()` tolerates being called with no open transaction, and that still needs a look. If it throws, that exception escapes the catch before `btnSalCalculate.Enabled` is reset and before `Helper.ShowException` runs, which is worse than now. If it is not a no-op, I'd keep a guard instead. A test should cover two cases. A failure before the commit should still roll back. A failure after the commit should leave the committed data intact, re-enable the button and report the original exception.